The spreadsheet report writer is full of bare magic numbers. The header table, the MC info table, the legend height and the data table start column are all fixed literals. The minimum data column widths are hard-coded placeholder strings. The style array size is a bare 67, and file-access errors throw a raw code 10. This makes the sheet layout hard to read and hard to adjust, and it is easy to get out of sync with the other classes that depend on the same values. I want these values named and kept in one place. Generated reports must stay exactly the same by default.

Right now the report writer places its tables with literal coordinates. CreateTableHeader builds clHeaderTable at column 0, row 0. The MC info table is created at 0, 6 in two places, once with ssStyles and once in SaveData without. The legend adds a flat 2 rows to Step, and clDataManager always starts at column 0. The minimum width of a data column comes from two placeholder strings, eighteen X's for instant values and fifteen X's for the rest. The style array is allocated as new ssStyle[67], and a file failure throws new CustomException(10). None of these numbers says what it means.

The real problem is coupling. Another class checks Styles.Length != 67 and indexes styles like Styles[30] directly. The default column width and the display-unit width used in the user column width calculation are also literals somewhere else. If anyone changes the layout in one spot, the others silently disagree. So I am moving the geometry into a shared Profile: HeaderTableX/Y, MCInfoTableX/Y, LegendTableSizeY, DataTableX, DataColumWidth and DataColumWidthExtend. The style count becomes (int)SL.Styles_N, and the error code becomes enErrorsID.ERR_FILE_ACSESS_ERROR. The sibling files switch to the same names, so the allocation here and the length check there cannot drift apart.

I considered giving the writer its own private constants. That would tidy this file but leave the data manager, the XML manager and the table-width code with their own copies, which is the original problem again. A shared profile plus enums is the smallest step that makes one definition authoritative. The Profile values must reproduce today's numbers exactly. That means 0,0 for the header, 0,6 for MC info, 2 for legend height, 0 for the data column, and placeholders of the same lengths. Styles_N must equal the number of styles actually filled in, and the error enum must map to 10, or callers that switch on the code will break.

The style branch needs care. The condition currShowStyle == 0 becomes an explicit comparison with enMCIDShowStyle.DateTimeInRows, matching what the data manager now does. That is only a no-op if DateTimeInRows has value 0, which I need to confirm. The Step arithmetic stays as it is: currMCInfo.Length + 1 for the MC table, the legend height, one extra row for DateTimeInColumns with MC info, and one row subtracted in the non-row branch. The existing comment about "style other than 0" still describes the behaviour, though it now reads a little oddly next to the enum.

The SaveData path rebuilds MCInfoTable through the overload that takes no styles. I am only replacing its coordinates and not changing which overload it uses, so its behaviour stays otherwise unchanged. Because the placeholder comparison now reads Profile.DataColumWidth.Length, a longer profile string would widen columns. That is the intended lever, but with default values it must not change output.

A test should generate a report for each show style, with and without the MC info and legend tables, and compare it against output from before. Cell positions, column widths and style IDs should all match. It should also assert that the style array length equals the count the data manager checks, so the internal-error exception is not thrown. Finally, it should check that a missing or locked file still raises CustomException with the same numeric code as before.